The parser tests each construct a ParserHost and tear it down by hand with try/finally and Close(). Each test also fetches services through the host instead of the client's own instance factory. Tests should build the host the way the entry point does, resolve services the same way the client does, and always clean up reliably.

Right now the pipe test builds `new ParserHost(new ParserSettings())` and wraps the body in try/finally so that `host.Close()` always runs. It gets `INamedPipeService` through `host.Get<>`. The same pattern is repeated in every parser test. The host is being reworked to build the client as the entry point does. Services should then come from `InstanceFactory.Instance()`, and the host should be disposable, with a constructor that needs no settings when defaults suffice.

In this test I replace the try/finally with a `using (new ParserHost())` block. The test never touches the host variable after the change, so I don't name it. I resolve the pipe service through `InstanceFactory.Instance().Get<INamedPipeService>()`, which needs the `Common.DependencyInjection` using. Disposal has to tear down whatever the instance factory holds, so that the next test gets a fresh pipe service whose flags start false. The assertions stay as they are: FAILED first, OK once `IoTHubIsConnected` is set, and FAILED again after `RunFailed`.